When the queue starts up it quietly enqueues a default item. For value types that item is not skipped, so consumers process a spurious item (a zero, an empty struct) that nobody added. Startup should enqueue nothing, and WaitToFinish should still block until the queue is completed and drained.

At startup, after the consumer task slots are primed, the code calls AddItem(default(T)) and then ProcessConsumer. The placeholder seems to exist so that WaitToFinishManualReset is cleared, since AddItem resets it, and WaitToFinish therefore blocks. The dispatcher skips items only when TaskToProcess is null. For reference types that drops the placeholder, but for value types the check is always true, so the default value reaches the consumer as if it were real work. I don't want a type-specific check to filter it out, because a genuine default value such as 0 added by a caller must still be processed.

The cleaner route is to do the one thing the placeholder was for: call WaitToFinishManualReset.Reset() directly before ProcessConsumer, and stop enqueuing anything. The comment on the null check also needs rewording so it no longer mentions the default item. Tests should pin down three things. With a value-type T, exactly the items callers add are processed, and no extra default. With a reference type, behaviour is unchanged. WaitToFinish still blocks after startup until the queue is completed and drained, including when no item is ever added.